The spline controller that drives cars along a road does nothing. Starting a move, stopping it and the per-frame update are all empty, and looking up the car ahead always comes back empty. A car sent along a road therefore never moves, never follows the curve, and never tells anyone it has arrived. The flow that waits on that arrival stalls. Cars should travel along the road's spline at their speed, keep a gap behind the car ahead on the same road, turn to face along the curve, and report when they reach the end.

Right now Awake, StartMove, Update and StopMove are empty, and GetNearestCar returns default. A Car that calls MoveWithSplineOnRoad passes the road and callback to StartMove and nothing happens. So the controller never sets the Road and Distance state that other cars would read, and the completion callback, EndReachedEvent and OnLastPointReached never fire. The controller needs to cache its Car and transform in Awake. In StartMove it should record the road, reset Distance to zero, take Length from road.Spline.Length, keep the callback and set IsMoving.

Each frame while moving, I advance Distance by Speed times deltaTime, clamped to Length. I only do this when no car ahead on the same Road is within DistanceBetweenCars. I then sample the spline's position and tangent at that distance. Rather than snapping to them, I SmoothDamp both position and forward with SmoothDuration, so the car's motion stays smooth. For GetNearestCar I scan all CarSplineControllers with FindObjectsOfType and take the smallest Distance greater than mine on the same Road. Scanning every frame is costly, but it works with no registry to keep in step. Two cars at exactly the same distance ignore each other. Once Distance reaches Length, I clear IsMoving, stamp _endReachedTime, and fire EndReachedEvent, OnLastPointReached and the stored callback. Each fires once, since Update then returns early. StopMove just clears IsMoving.

Tests should pin down that a car reaches the end at its speed and calls back once. A following car should hold back while the leader is within DistanceBetweenCars. Cars on different roads should not block each other, and StopMove should halt progress.